When the rex reaches the finish with a person still in its jaw, that person is swallowed and adds +250, but the well-done panel and the saved best score leave that bonus out. A level that should score 750 shows and stores 500. Also, finishing the last level (32) raises the unlocked level past the end of the level list, which points at a level that does not exist. The score shown and saved should include the swallowed person. Finishing the last level should keep the unlocked level at that last one.

Right now `well_done_skript.well_done_prid` does everything at once. It activates the panel, reads `_game.score_level`, writes "SCORE: " plus that value into `score_txt`, and saves progress into `_menu.pole_hviezdy`, `_menu.pole_score` and `_menu.levelka` before calling `_menu.uloz_hru()`. As I understand it, the finish script (ciel_skript) calls well done first and only afterwards swallows the person held in the jaw, which adds its 250. The score is therefore read one step too early. The panel and the saved best both miss the bonus, and nothing corrects them later.

Reordering ciel_skript so it swallows before calling well done is one option. But that would tie every caller of well done to a fixed order, including boss levels that end on a quota and direct calls to `zavolaj_well_done`. I prefer to leave the panel's visible setup in `well_done_prid`: activation, stars, tweens. Reading the score, setting its text and saving move into a separate method, `uloz_score`, which I run with `LeanTween.delayedCall(0f, ...)`. That defers it until the current call chain has finished, so whatever the finish does right after calling well done is already counted. The stars stay set straight away. The star count is still compared and saved inside the deferred step, together with the score.

The unlock rule `_menu.levelka = levelka + 1` has no upper bound. On the last level it moves past the array. I clamp it with `Mathf.Min(levelka + 1, _menu.pole_score.Length)`, so beating the final level leaves `levelka` at the last level the arrays cover. The existing `_menu.levelka < levelka + 1` guard stays as it is. The `levelka > 0` guard for scenes that are not levels also stays.

Deferring the save means any test that checks saved progress right after calling well done directly now has to advance a frame first. The star test that calls `g.zavolaj_well_done()` and then reads `_menu.pole_hviezdy[2]` needs a `Host.frames(1)`. The finish tests already wait with `Host.seconds`, so they are fine.

For tests, I make the finish scenario realistic. An inactive `panko_controller` object is placed in `dc.panko_v_papuli`, and the head Animator is set to play the "huba_panko" state before the rex moves to the finish. Then I assert that the panel reads "SCORE: 750" and that both `_menu.pole_score[2]` and the PlayerPrefs score array hold 750. For the clamp, the boss-quota scenario is rebuilt as level 32, and after the panel shows I assert that `_menu.levelka` is still 32.